The SetupWizardSync test hangs when a sync fails. The setup wizard page reports the failure in a modal message box, and nothing dismisses it, so the test stalls instead of finishing. Failed syncs should let the test end and report a result.

SetupWizardSync creates a ConfigWizard.SetupWizard, shows it, and loops until wizard.HasSynced becomes true or a 120-second deadline passes. When the sync fails, the page shows a message box. Because that box is modal, the loop is blocked inside it, so the deadline check never runs again and the test stays stuck until someone closes the dialog by hand.

I'll create a System.Windows.Forms.Timer in the same using block as the wizard. A WinForms timer ticks on the UI thread even while a modal dialog runs its own message loop, so every 500 ms it can close every form in Application.OpenForms except the wizard. I snapshot the collection with ToArray before closing anything, because closing a form changes it. Matching on the message box's title or text would be more brittle than this. Once the box closes, the loop resumes, HasSynced stays false, and the test returns false when the deadline passes, as it does today.